The house configuration code is full of explicit float casts that add nothing: int values being widened before float arithmetic, before float comparisons or assignments, or before passing them to float parameters. The same clutter shows up in the game logic around shop-button rows and mouse position. It makes grid, scoring and wall-slice lookup code harder to read and review, and it hides the few casts that really matter. I want these redundant conversions gone, with every computed value, comparison and lookup behaving exactly as before. No gameplay change is intended.

Across HouseConfiguration, int quantities are cast to float even where C# would widen them on its own. Examples are grid coordinates given to UnityEngine.Vector2 and Vector3, loop indices compared against `i + width` and `j + depth`, values passed to Functions.Distance2, and assignments into `bestmatch.x` and `bestmatch.y`. The same happens with `Loves.Count`, `Likes.Count`, `Hates.Count` and `Mandatories.Count` when they are divided by float literals, with slice position checks against `x`, `y`, `x + 1`, `y + 1` and `x - 1`, with the `rotation` field of SliceResult, and with `Screen.height` in the debug label. None of these casts changes a result. They are noise, and they make it harder to spot the one division where a cast is needed.

In every case I plan to drop the cast, something else already forces float. An int operand meets a float operand, the target is a float field or parameter, or the divisor is a float literal such as `3f`, `2f` or `8f`. For the slice checks, `(float)(x + 1)` and `x + 1` compared to a float are the same thing, because the int sum is computed first and then widened. The loop bounds change from a float comparison to an int one, or stay float if `width` and `depth` are floats. With grid-sized values both forms decide the same, so iteration counts do not move.

The case that needs care is StarAverage. Both `starcount` and `TotalRooms` are ints, so at least one operand must stay float or the division truncates and the average collapses to whole stars. I keep the cast on `starcount` and drop only the one on `TotalRooms`, and I do not remove both. The Clamp calls are safe because the float literals already make each division float. TargetAppeal is safe for the same reason.

The same cleanup applies in GameLogic. `Mathf.CeilToInt` already returns an int, so wrapping it in a float cast and then back to int is pointless. Writing the divisor as `3f` keeps the division float and the ceiling correct. The explicit Vector2 cast on `Input.mousePosition` can go because Unity converts Vector3 to Vector2 implicitly and drops z, as the cast did.

There are a couple of things I still need to check rather than assume. Functions.Distance2 must not have an int overload. If it had one, removing the casts on `i` and `j` would change which overload is called. Likewise, the compile-time types of `rectangle2.Width`, `Length`, `GridX` and `GridY` must be int or float, because a double would no longer convert implicitly and the build would fail instead of quietly changing behaviour. I also need to confirm that Functions.GridToWorld only takes a Vector2.

Since this is meant to be behaviour-neutral, a test should pin values instead of structure. StarAverage must stay fractional when star counts do not divide evenly; for example, 5 stars over 2 rooms must give 2.5, not 2. The likes/loves/hates bonus and TargetAppeal must match their previous values for a few sample counts. The nearest-fit search must return the same `bestmatch` for a known grid. Slice lookups must find the same slice and rotation at integer positions, and the shop row count must still round up, for example 4 buttons giving 2 rows.